Several commanders do not give their ships the offense their descriptions promise. Under Lieutenant Starbarks, drones stop doing damage entirely, though he is only meant to boost fighters, interceptors and bombers. Commander Kays puts his big bonus on a ship type other than frigates. General Bahn Sawlo weakens fighters and boosts gunships less than corvettes, when the description says gunships and corvettes both get +200% and mentions no fighter penalty. Each commander's offense should match its description, and tests should hold them to it. Players pick commanders by what the text says.

Each commander carries an offense array and a defense array, indexed by ship type, and the battle applies these as multipliers. Several arrays disagree with their descriptions. Starbarks has 0 in the drone slot, so his drones deal nothing. Kays has 2.5 one slot past frigates, which are type 6, and 1.5 on frigates. Bahn Sawlo has 0.5 on fighters, 2 on gunships and 3 on corvettes. The defense arrays for Kays and Bahn Sawlo have the same misplacements. The fix is to correct those values. The battle tests are what keep them correct.

The existing battle test only checks where a commander's bonus applies, and it only covers Kitana. I want a test that reads each mod the way the description states it. Kehr-Erk has no offense mods, so he is a clean baseline. A number of ships under a given commander should kill exactly as many enemies as that number times the mod kills under Kehr-Erk. So I add a helper that starts a scene, buys the factory for one ship type, adds that many ships, hires the commander, runs CalculateBattleResults, and returns 250 minus the first enemy's remaining count. Then a theory compares pairs of results. Comparing against real battle outcomes pins down behaviour, not the array values themselves. It would also catch a wrong index, which is exactly Kays' fault. Reading the arrays directly would not catch that.

The cases should cover every defect, plus controls that should not move. Starbarks with 40 drones should equal 40 unled drones. Ying's flat +25% gives 40 drones the kills of 50. One frigate under Kays should equal 2.5 unled frigates, which needs a fractional ship count, so the helper takes doubles. Two gunships under Bahn Sawlo should equal 6 unled ones. His 40 fighters should equal 40 unled ones. I keep the counts small enough that the kills probably stay below the 250 enemies, so the comparison is never cut off by the cap.

Separately, the formation test that sells through the investors panel should also show that a second sale leaves both lines as they are. So after the first ConfirmInvestors(true), I confirm again and assert the same formation.